The Razorpay payment fetch loops over pages of payments but returns only the last page it received. Since that final request usually comes back empty, callers get an empty list and never see the payments they asked for. The endpoint should return every payment fetched across all pages.

Inside the paging loop, `payment` is reassigned to each `client.Payment.All(options)` result. The existing comment already admits that each call replaces the previous page, so after the loop the list holds only the last response. The loop appears to keep going while a page has items, which means the final response is probably the empty one, and that is what the method returns. The `skip` advance and the per-page scan for "authorized" status both read from that same variable, so they depend on it holding the current page.

I'll fetch each response into a local `page` and `AddRange` it into `payment`, which accumulates across iterations. `skip` advances by `page.Count`, and the foreach over "authorized" payments iterates `page`, so each payment is handled once rather than the whole growing list being rescanned every round. The fetch test should stop asserting an empty result. It should assert that an authorized payment it created appears in the returned array by id, while the sent-request log still shows skip starting at 0.